Tests that hand the HID helper fake device streams through its public open method leave the product id unset. That id is only recorded when real devices are enumerated. Injected devices should then behave like real ones of the intended product, so such tests become possible.

Today the enumeration method stores `_productId = pid` itself, before it queries `DeviceList.Local.GetHidDevices(vid, pid)`. Only after that does it call `OpenDevices(streams, serials)`. `OpenDevices` is public. It closes the old drivers, sets `_deviceCount`, and wraps each stream in a `HidDeviceDriver`. A caller that goes straight to `OpenDevices` with its own streams, such as a test with an in-memory stream, never sets `_productId`. Whatever depends on it probably then treats the device as the wrong product, or as none.

I'll give `OpenDevices` a `pid` parameter and assign `_productId` there. The enumeration path passes its `pid` through, and the id now lives in one place. A separate setter would also work, but a caller could forget it. A required parameter makes the mistake impossible. One side effect is that the id is now set only after enumeration succeeds, not before. Any other callers of `OpenDevices` have to be updated. A test should open a fake stream with a given pid and check the exact reports written for that product.